The scene that SceneBuilder generates has no on-screen readout of the player's cash, score or time-shift meter. These values change during play, but the player cannot see them. They should be shown at all times near the top of the view and kept up to date as they change.

SceneBuilder already sets up the camera object with its input layer mask, FixAspectRatio and ExampleClass before it builds the menus. Nothing in that setup puts cash, score or time shift on screen. The values are there, and EventDispatcherMainMenu raises Update with the matching EventMainMenuId when one of them changes. What is missing is something that displays them. Each value gets its own text created through the existing Text helper and parented to cameraObject, so it moves with the camera and shows whichever menu is open. I would not add the readouts to a single menu, because then they would only appear while that menu is active. The three texts sit side by side at x = -6, 0 and 6, with y 4.5 and z 12, and start with an empty string.

A small ValueText component is attached to each text and given its id. It subscribes to the dispatcher in Awake and unsubscribes in OnDestroy. It ignores updates for other ids and fills in its own value once in Start, so the text is correct before any event fires. The time-shift value is formatted with InvariantCulture so the decimal separator does not depend on the player's locale. I still need to check that the Text helper returns something with a TextMesh on it, and that the chosen positions do not overlap the menus. A test should build the scene and confirm three texts under the camera. It should then raise each update id and check that only the matching text changes, with the expected prefix and format.